The generated entity classes still tag their relation properties with the old QueryDirection values, ParentOnly and ChildrenOnly. The model needs to use the relation-direction values the mapping library now expects, ParentQuery and ChildQuery, so it compiles and relations resolve correctly again.

In this class, TimeClock, the three navigation properties CompanyLocation, CompanyInfo and Employee each carry a RelationProperty attribute with a named relation and QueryDirection.ParentOnly. Elsewhere, collection properties such as Employee.TimeClocks use QueryDirection.ChildrenOnly. The QueryDirection member names appear to have changed to ParentQuery and ChildQuery, so every attribute that uses the old names has to move over. I'm mapping them one to one, ParentOnly to ParentQuery and ChildrenOnly to ChildQuery. The relation name strings stay exactly as they are. I'm not adding a compatibility alias, because the attributes are generated and it's cleaner to keep them consistent.

This is not a one-file fix. Every entity that has parent or child relations needs the same edit, including Employee, Role, EmployeeRole, TenderType, InvKitItems, InvQtyAudit and TaxGroupItems, plus others I still need to sweep. I should probably also update the code generator templates so that regenerating the model doesn't bring the old names back. A test should load a TimeClock with its Employee and also load Employee.TimeClocks, to confirm both directions still resolve.